The Clock Status line (message 7) shows the wrong time of week. It shows a value a hundred times too small. For example, TOW 34560025 in 1/100 s appears as about 3456.00 instead of 345600.25 s. The line should show the time of week correctly in seconds.

Today FormatClkStatusMsg7FromCSV reads the TOW field of the CSV and divides it by 100.0 before printing it with two decimals. Its doc comment calls that field 1/100 s. The CSV comes from the protocol decoder, though, and the decoder describes a decoded value as raw value times scale. So the TOW in the line is probably already in seconds, and the extra division shrinks it a hundredfold. The fix belongs in the formatter, not in the field definition: the decoded CSV should stay in real units for every consumer, and the other fields (week, SVs, drift, bias, GPS time) already print as they arrive. I print f[2] as decoded, keep the F2 format and correct the doc comment to say seconds.

A test should send a real message 7 payload through ConvertRawToFields, with week 2190, TOW 34560025, 8 SVs and drift 94000. It then asserts that the formatted line starts with "Clock Status: Week:2190 TOW:345600.25 SVs:8 Drift:94000 Hz". That pins the decoder and the formatter together. Other formatters that rescale decoded fields still need a look.